If you enter empty or non-numeric text in one of the debug count fields and press OK, the "debug values active" flag is already saved. The failed attempt then leaves the flag on with stale or missing counts. A failed OK should apply nothing.

Right now OnSetOk writes IsDebugValueActive = 1 to PlayerPrefs first. It then saves the refresh style and parses the three count fields with int.Parse. If any of them is empty or non-numeric, int.Parse throws. By then the flag is already set, and possibly some of the counts too. The scene reload never happens, but the flag persists. According to the comment at the reload, Awake reads and consumes that flag. So a later Awake probably applies whatever counts were saved before the failure.

The smallest fix is to move the flag write after the last int.Parse. The flag is then set only once all three values are stored, and a throw leaves it untouched. I could switch to int.TryParse with user feedback, but that is a larger behavioural change. Reordering is enough to make the flag honest. The partial writes before a throw (the style and any counts already parsed) still happen. That seems harmless while the flag stays unset, though I should check that Awake really ignores them in that case. A test should give a bad count, press OK, and assert that the flag is not set.